If an update throws inside ReuqestUpdate, the running flag never clears, so every later update request returns silently and the data never refreshes again. A failed update should instead clear the running state and let the error surface to the caller, so updates can be retried.

Right now ReuqestUpdate sets UpdateRunning to true, awaits UpdateAsync, and only then sets the flag back to false. If UpdateAsync throws, the reset line is skipped. The flag stays true for good, and each later call takes the early-return path with no callback and no error. That wedges the service for the rest of its life, and the doc comment even describes this as the behaviour. Wrapping the await in try/finally clears the flag on both paths. I am not catching or swallowing the exception, so callers still see the failure and can retry. The callback stays after the reset, outside the finally, so it only runs on success. It can still request another update itself, as the existing comment intends.

The doc summary needs rewording to match. Tests should pin down two things. First, after UpdateAsync throws, UpdateRunning is false, the exception reaches the caller, and the callback is not invoked. Second, a following call does run the update.